In the tutorial, once the player catches the first pickup that carries the bonus text, the next pickup spawn fails with an error. The bonus has to keep sending pickups after that first catch so the tutorial can reach the enemy units and finish.

During the tutorial, the spawn code in PickUpManager looks up the "BonusText" object by tag, activates it, moves it to the new pickup's local position and parents it to the pickup. That parenting is on purpose: the text travels with the pickup. But when the pickup is collected, the text probably goes with it. On the next spawn, FindGameObjectWithTag returns null, and calling SetActive on that null result throws. That stops the bonus from spawning further pickups.

The smallest fix is to also require that the tag lookup finds something before touching the text. Later pickups then simply spawn without it. I am not re-creating the text, because a collected pickup is meant to take it along. The repeated lookups stay as they are. A test should catch the first pickup with the text attached and check the pickup sound and the cannon's bullet count. It should then check that exactly one new root "PickUp(Clone)" appears and that the engine logs no errors.